Several scripts use throwaway names such as temp, ob, one, cc and _en for parameters and locals, and those names hide what the values are. In the bazooka firing code, temp is really the direction from start to target. Rename these to meaningful names so the code reads clearly, and leave behaviour unchanged.

In BazookaScript's firing method, a local called temp holds target.position minus start.position. That value is used twice. Its normalized form is passed to BulletScript.SETUP so the bullet flies from start toward target. Its negated normalized form, scaled by powerShootIntro, is the recoil force applied to rg2d. The name tells a reader nothing about either use. I'm calling it direction, which matches the field SETUP assigns it to. I'm not introducing a separate cached normalized vector, because that would go beyond a pure rename.

SETUP itself has the same problem: its parameters are named temp and ob, and I'm renaming them too. The same cleanup applies to the other files in this set. A rename like this should change no behaviour at all. No call site needs updating, since C# positional arguments don't depend on parameter names. Probably worth a quick search for named-argument uses anyway. A test should confirm that the bullet's heading and the recoil direction are identical before and after the rename.